The IP address config item module sets its symbol ID and calls Configure through redundant casts. It upcasts ITEM to Component and wraps DEFAULTPORT.Value in a ushort cast. These obscure what is actually passed. Clean them up so the registration call reads plainly, matching the other config item modules.

Right now the setup path assigns SymbolID through (ITEM as Component). It then calls ITEM.Configure with a (ushort) cast around DEFAULTPORT.Value, which also has stray whitespace before .Value. The "as" cast is pointless if SymbolID is reachable on ITEM's own type, and the other item modules are moving to a direct ITEM.SymbolID assignment, so it probably is. If it weren't, the plain form would fail to compile, so there is no silent behaviour risk. The ushort cast only matters if DEFAULTPORT.Value isn't already ushort. Dropping it relies on it matching Configure's port parameter. I'll confirm both types before building.

I'm deliberately not reordering or restructuring the Configure arguments. Several are numeric, and a swap would still compile, so the argument order must stay exactly as it is. A test should check that the registered item gets the instance's symbol name and the right processor ID, category and default port.